The CFC editor does not build cleanly because its source files spell the same enum members several different ways. Elementary data types, pin edge modifiers, storage modifiers and variable scopes each appear under more than one naming style, for example prefixed names like EdgeModifierType_None in one file and EMOD_NONE or ELEMENT_BOOL in another. Every file should use one shared set of member names, in the IEC-style form the type definitions now use. Clicking a pin and the pin data types chosen for function blocks must behave exactly as they do today.

This file handles pin interaction and type assignment in the CFC editor view model. It refers to enum members with a long prefixed style: EdgeModifierType.EdgeModifierType_None/_Falling/_Rising, StorageModifierType.StorageModifierType_None/_Retain/_NonRetain, and ElementaryDataType.ElementaryDataType_Bool/_Int/_DInt/_Real/_LReal. Files close to it use other styles for the same concepts. The pin drawing code compares against EMOD_POSEDGE and SMOD_SET and builds types from ELEMENT_BOOL. The graph editor uses Bool, Timer and VarScope.Temp. These can't all be right against one set of enum definitions. The type definitions are being brought to IEC-style lowercase and uppercase names, so every reference has to follow.

For this file the mapping is mechanical, but I want to be sure each one keeps its meaning. The edge members become none, falling and rising. The pin drawing code shows rising draws "P" and falling draws "F", which agrees with the old POSEDGE/NEGEDGE meaning. The storage members become none, set and reset. The drawing code draws "S" for set and "R" for reset, so the old Retain step maps to set and NonRetain to reset. The comment above the storage cycle still says "None, Retain, NonRetain". That wording no longer matches the member names, and I should look at it so a reader can still follow the order. The data types map to BOOL, INT, DINT, REAL and LREAL.

I could add aliases or keep the old members alongside the new ones so this file builds untouched. But that keeps the mix of spellings that caused the problem, and two names for one value make equality checks harder to read. A clean rename in every caller is simpler, and the compiler will find any reference I miss. I also keep the if/else-if chains as they are rather than rewriting them as switches or arithmetic on the enum. The cycle order is None→Falling→Rising→None for edges and None→set→reset→None for storage. That order is explicit now and shouldn't depend on the numeric order of the new enum.

Nothing about behaviour should move. The connection check still builds a BOOL source type and an INT destination type and returns false when a BOOL pin would feed an INT pin. In the block-typing code, a block titled "DF" still gets LREAL inputs, "F" gets REAL, "D" gets DINT, and any other title gets INT. Outputs stay BOOL, and the other branch still sets INT inputs and BOOL outputs. If a pin holds a value outside the three cycled members, the chains leave it untouched, the same as before.

Other places need the same treatment. The in-pin and out-pin drawing files move from ELEMENT_MAKER/ELEMENT_BOOL to ANY_BIT/BOOL, and one of them also moves from the EMOD_/SMOD_ names to the new ones. The graph editor's variable creation moves to TIMER, COUNTER and VarScope.VAR_TEMP. A file where the namespace changes from DIAStudio to DranoVel still has one using for PelreLin.DIAStudio.Programming.Compilation, and that probably needs a look too. Serialized projects may store these enum values by name. If so, renamed members would fail to load older files, so the persistence layer needs checking before I consider this done.

Tests should pin down three things. Repeated clicks on a pin must walk the edge modifier through none, falling, rising and back to none. On an input pin they must walk the storage modifier through none, set, reset and back to none. For blocks titled DF, F, D and something else, the inputs must get LREAL, REAL, DINT and INT, with BOOL on the outputs. Finally, connecting a BOOL output to an INT input must still be rejected.